The code that computes a sheet's used extent for drawing reaches into the used range through short, unclear member names. It appears twice: once when clipping a requested area and once when trimming empty edges. The computation is hard to read and to check. It should go through the range's named row and column API instead, and the clipping and trimming results must stay exactly the same.

Two places compute the used extent from sheet.UsedRange, as the start plus the count: once before a requested area is clipped, and once in TrimEmptyEdges, which returns early when either extent is zero. Both read xi plus xc.xh for rows and xj plus xd.xh for columns. Those names are unclear, and a reader cannot tell that they mean first row, row count, first column and column count. I am rewriting both to use FirstRow plus Rows.CellCount and FirstColumnIndex plus Columns.CellCount. That states the intent directly. It also keeps the logic on named IRange2 members rather than on its unclear ones.

The meaning must not change. I need to confirm that FirstRow, FirstColumnIndex and CellCount return exactly the same values as the members they replace, including for an empty used range, where the zero check in TrimEmptyEdges has to keep firing. Along the same lines, SheetOwner on the range moves from an explicit IRange2 implementation to a public property, so it can be reached without a cast. Tests should pin down that clipping against the used extent matches for a populated sheet and for whole-axis requests using -1, and that an empty sheet still takes the early exit in TrimEmptyEdges.